When the Player opens a developer scene directly, it creates the scene's controller and gives it the fake hero panels it expects. That only happens for controllers that are IngameFakeDataPrepare, plus an enemy panel for the versus ones. The summit PVP scene's controller gets nothing. Its ally and enemy hero team lists stay empty, so the scene cannot set up its heroes when the Player runs it. The summit scene should get an ally team and an enemy team, each holding a hero panel, the same way the other developer scenes get theirs.

Right now the controller is created with AddComponent(type) and the result is cast to IngameFakeDataPrepare before it goes to HeroPanels. For SummitPVPDataPrepare that cast probably gives null, since it likely does not derive from that class. HeroPanels then returns early, and allyHeroTeam and enemyHeroTeam are never filled. The summit scene expects SummitPVPHeroTeam objects, and each one holds its own hero list. A flat panel list would not fit it.

I'll pass the plain Component into HeroPanels and check for each controller kind inside it. The existing IngameFakeDataPrepare path keeps working the same way, including the PVPFakeDataPrepare enemy panel. For the summit controller, I walk over the pair of ally and enemy lists with their names. For each one I make a child GameObject through the existing Child helper, add a SummitPVPHeroTeam to it, put a FakeHeroPanel under that team into team.heroes, and add the team to the list. One team per side matches the "one here" convention the other scenes use. I check both kinds separately rather than with else. If a type somehow matched neither, HeroPanels simply does nothing, as it does today for unknown types.

This runs together with the new first-scene loading, which preloads tables and the offline record before a non-start scene. A test should load the summit scene through LoadFirstScene and check three things: that allyHeroTeam and enemyHeroTeam each hold exactly one team, that each team has one hero panel, and that the IngameFakeDataPrepare and PVP scenes still get their panels.